The GUI code hard-codes the 1024×768 reference screen size in many places: full-screen button rects, the book's centred overlay textures, labels, and the version-display ping-pong range. This makes the layout fragile and the intent hard to read. Every place that means "the full GUI screen" should take its size from one shared definition, so it stays consistent and can be changed in one spot. While touching the book panel code, the misspelled overlay-transition flag and a few awkward local names should be tidied up. Behaviour must not change.

In BookController.UpdateBookContents, a local bool named overlayChangeConitunue drives the overlay cross-fade. When the active overlay index differs from switchToPanelIndex, the bool is set and the start time is recorded. The texture alpha then lerps down and back up over a one-second quarterDuration, and the bool clears. The misspelling is only cosmetic, but it is hard to search for, so I am renaming it to overlayChangeContinue. The drawing code centres each full-screen texture by subtracting half its width and height from 1024f/2f and 768f/2f. The same literals show up across the message boxes, ChooseGameModeBox, CongratulationsBox, EditorCamera, UnityAwards, the main-menu cheat label and, for the width alone, VersionDisplay.

I will give Constants a screenWidth and a screenHeight and use them everywhere the code means the whole GUI area. I don't want to derive the size from ResolutionController or from Screen, because these rects live in a fixed virtual coordinate space that gets scaled afterwards. Tying them to the real resolution would change behaviour. In the texture centring, dividing by 2f already gives float arithmetic, so the explicit (float) casts on the width and height can go. In ChooseGameModeBox, screenWidth / 2 + 32 must give the same value as the old 1024 / 2 + 32. Other hard-coded coordinates, such as the 512/384 pivot and the 744 y-position in VersionDisplay, are derived from the screen size too and still need a look separately. I will also inline the temporary around FetchCommandArgument, rename movieCopy to descriptorCopy in BookPanelController, and rename r15 to tooltipRect.

A test should check that a centred texture still lands at 512 minus half its width and 384 minus half its height. It should also check that full-screen button rects are still 1024 by 768, and that the overlay fade sequence and panel switching behave exactly as before.